Several setup loops in the Scenes helper use fixed counts (7 and 4) instead of the size of the arrays they walk. If a level-select group, the map list or the spawner's load array ever has a different number of entries, setup either throws an index error or skips entries. Each loop should follow the size of its own array.

Right now the level-select setup positions Button_level_group with a loop that runs to 7. It reparents text_name_level and Image_locked_level with a loop that runs to 4. The gui.map and spawner.load loops also run to 4, even though those arrays are created just above with new GameObject[4]. These numbers are duplicated by hand. If the serialized button array is shorter than 7, setup goes out of range. If it is longer, the extra buttons are never placed. I want each loop bound to read the Length of the array it walks: Button_level_group.Length, text_name_level.Length, gui.map.Length and spawner.load.Length.

The text_name_level loop also indexes Image_locked_level, and the spawner loop also indexes the local kinds and spawns arrays, which each have four entries. Bounding those loops on one array keeps the assumption that the paired arrays match in length. That is fine while they stay at four, but a mismatch would still throw, and I will check that the level-select arrays line up in the scene. A test should pin down that setup runs cleanly and touches every element when the arrays have lengths other than 7 or 4.